The app depends on the Windows-only PInvoke package and window plumbing, so it cannot run on Linux or be tested headlessly. Clicking an item in the side navigation does nothing: the frame never switches to the chosen page. Make the app run cross-platform, and make navigation actually show the invoked page.

In this file, the NavigationView_ItemInvoked handler builds a FrameNavigationOptions with the recommended transition but never passes it to any navigation call, so invoking an item has no effect. The file also imports PInvoke, which ties the build to Win32 interop. Moving to an Uno X11 host, with App owning a single window and Program starting it, means the PInvoke usings have to go here and in the other pages. It also means the handler belongs on the Home page that owns the content frame, not here. Rather than patch the dead handler in place, I drop it from this file and let Home resolve the page from the invoked item's Tag, or Settings when settings is invoked, and call NavigateToType with the options.

Any XAML still wiring ItemInvoked to this class needs a look so it doesn't reference a missing method. An unknown Tag would make Type.GetType return null, so the Tags are worth checking. A test should start the real App on the X11 host and assert that the login page's labels and its image load.